Deactivating an employee leaves part of the work undone. On the exchange default job, the employee's open tasks are not marked as done, even though their task-resource rows are closed. Planned hours on the employee's task resources are not handed to the take-over resource either. Several responsibilities also end up with no one when the request leaves them blank: resource responsible, additional approver, ticket author, ticket assignee and sales responsible. They should fall back to the general take-over resource, as the approval fields already do. Deactivation should close tasks, move hours and reassign these roles in one run.

Start with `CloseTaskResAndTaskOnExchangeDefaultJob`. It first runs an update that sets `Done` on every `TaskResDTO` row for the resource on the exchange default job, where `Done == false`. Then it builds a second query that sets `TaskStatus` to `TaskStatusEnum.Done` on `TaskEntity`. That second query joins through `TaskResDTO` and filters on `ResId == id && x.Done == false` too. By the time it runs, the first statement has already flipped those rows to done, so the task update matches nothing. The ordering is the bug. The filter is what tells us which tasks belong to this employee's open work, so I keep it and run the `TaskEntity` update first, then close the task-resource rows. That also lets `updateFields` and `updateSql` be declared on the task update and reused for the second one.

The main `Execute` flow has what looks like the same shape. `SetResourceAsDone(request.Id)` runs before `UpdateTaskResHours(request.TaskResource, request.TaskTakeOverResourceId)`. I haven't re-read `SetResourceAsDone`, but from its name and its place in the flow it probably marks the employee's task-resource allocations as done. If `UpdateTaskResHours` only picks up open allocations, which is likely, it finds nothing to move. I still need to confirm both bodies. Moving `SetResourceAsDone` after the hours transfer is safe either way: the hours move first, then the resource is closed. It still comes before `DeleteAbsences` and after the exchange-default-job close. I could instead loosen the `Done` filter inside `UpdateTaskResHours`, but then it would move hours from allocations that were legitimately finished earlier. Reordering is the smaller and more faithful change.

The defaulting method already chains the approval fields: `VoucherApprovalResourceId` falls back to `ApprovalResponsibleResourceId`, which falls back to `GeneralTakeOverResourceId`. Five more take-over fields have no fallback, so a request that leaves them null hands nothing over. I add `?? request.GeneralTakeOverResourceId` for `ResourceResponsibleResourceId`, `AdditionalApproverResourceId`, `TicketAuthorResourceId`, `TicketAssignedResourceId` and `SalesResponsibleResourceId`. They have no natural intermediate like the approval chain, so they fall back straight to the general resource. An explicit value on the request still wins.

Some edge cases. If `GeneralTakeOverResourceId` is itself null, these fields stay null, just as before. Whatever handles each field probably already copes with null, but that needs a check. For a task shared by several resources, the task update marks the whole task done as long as this employee has an open task-resource row on it. That matches what the current query was written to do; it just never took effect. The early return when no exchange default job is configured stays as it is.

Nothing else should need to change if `UpdateTaskResHours` and `SetResourceAsDone` behave as I expect. I should still read both to confirm the dependency on `Done`. I should also check that no later step relies on the resource already being done when the hours move.

Tests should cover four things. After deactivation with an exchange default job configured, the employee's open tasks on that job have `TaskStatus` Done and their task-resource rows are `Done`. The employee's remaining planned hours now sit on `TaskTakeOverResourceId`. Each of the five fields, when null on the request, resolves to `GeneralTakeOverResourceId`. Each of them, when set, keeps its own value.